In the headless click-through runner, the output for each step is misleading. The "== start" or "== click X" header is printed only after the step has settled, so anything logged while the step runs lands under the previous step's heading. Activities and analytics events are also reconstructed afterwards by diffing collections by count, which loses their order relative to the rest of the output and can miss entries. I want every line a step produces to appear under that step's heading, and the report to list the Android activity calls made since the last report.

Today `Report(step)` prints the header itself and then the scene, buttons, labels and main-assembly behaviours. After those it lists `ActivityStackStore.Instance.data` entries beyond a remembered `activities` count, and `TalkingDataGA.events` beyond a remembered `events` count. Both are reconstructed at report time. Any console output from `Scenes.BuildBoot()` or from `OnClick` and `Settle()` therefore appears above the header it belongs to. Skipping by the previous count also assumes the stack only grows. If it shrinks and then grows back to the old size, `Skip(Math.Min(activities, stack.Count))` prints nothing new, even though the contents changed.

My fix is to print the header just before the action: before `BuildBoot` for "start", and before `SendMessage("OnClick")` for each click. That way live output falls under the right heading, and `Report` becomes parameterless. I would rather rely on activities and analytics events being logged as they happen than keep the after-the-fact diffs, since only live logging keeps them in order with everything else. I still need to confirm that the stack and analytics code really logs on push and on track, or that output disappears entirely. Dropping the stack diff also removes the only use of `Zi.ActivityStack` here, so that using goes.

What `Report` still has to summarise is the record of calls into the Android activity. I will follow the same incremental pattern with a single `calls` counter over `AndroidActivity.calls`. I am assuming that list is append-only, which is what makes skipping by count correct here. I will also rename the loop variable `view` to `logic` so it matches the printed prefix.

One edge case: "cannot click" is printed before that click's header, because the header is emitted only once the target is found. That reads fine as a failure line after the previous step. A check of the output should pin the order for each step: the header, then any live activity and event lines, then scene, buttons, labels, logic, and finally only the activity calls new since the previous report, with nothing repeated across steps.